Two things are missing around patients, and both matter in daily use. First, a patient moved to the recycler can never really be removed. When such a patient is opened, the delete button stays disabled, so the recycler only fills up. It should be possible to delete such a patient for good, together with their measurements, but only after the user confirms.

Second, the birthday reminder only opens from the menu, even for users who asked to be reminded. When the setting is on, it should appear by itself when the main window first shows.

Right now, loading a patient into the master-data control enables uxDelete only when the patient has an id and DELETED is 0. The patient screen's toolbar uiTbDelete uses the same rule. Delete() always sets DELETED to 1 and updates the patient through PatientManager. So a patient in the recycler can be shown, but the user has no way to remove it. In the main window, the BirthdayReminder is only wired to _menuBirthdays.Click, and RemindBirthdays is never acted on at startup.

For the recycler, I drop the DELETED condition from both enable rules and branch inside Delete(). A patient that is not yet deleted goes to the recycler as before. One that is already deleted triggers FormHelper.ShowQuestion with a "DeleteFinally" text, and the method returns unless the answer is Yes. On Yes, I delete each measurement from Measure.GetMeasurements through PatientDataProvider.DeleteMeasure, then call provider.Delete on the patient. That needs BelvaLor.DataAccess in the control. I keep this in Delete() so there is no separate "purge" button, because the recycler state already says which action is meant. The measurements go first so no orphaned rows are left behind, which is probably what the provider expects. After either path, the button is disabled and SelectTreeEvent is raised, as before, so the tree refreshes. The class summary also needs a note that a recycled patient is deleted for good from there. The "DeleteFinally" text still needs an entry wherever getText reads its strings.

For the birthdays, I hook the main form's Shown event. When settings.RemindBirthdays is set, it calls showDialog with a BirthdayReminder marked IsAutomaticCall = true, so the reminder can close itself when no birthdays fall in range. I use Shown rather than the constructor so the dialog sits over a visible window.

Tests: I extend the recycler test. The patient is reloaded from the recycler and delete is clicked while a timer answers the modal question with Yes. Afterwards ListDeleted is empty and GetPatientById returns null. A second test creates a patient whose birthday is two days ahead, sets RemindBirthdays on with BirthdayRemindingDays at 7, and shows MForm. A timer reads the reminder's viewPatient list and closes the dialog once it has items, or after enough ticks, and the test asserts exactly one patient was listed. The test ends by turning RemindBirthdays off again.

One edge case: the settings are a shared singleton, so the existing main-window test must turn RemindBirthdays off explicitly. Otherwise a modal reminder could block it.